TPF text fields on a form page fail whenever a value already fits the field's maximum length. If a city value is padded with trailing spaces beyond the limit, or a DATEA date formats to something shorter than the limit, the page throws during reload instead of showing the value. Short values should display normally: padded text appears trimmed, and an eight-digit date appears as year/month/day. Only text that is genuinely too long should be cut.

In the TPF text formatting, the DATEA branch turns an eight-character value into year/month/day with slashes, then keeps the last maxLength characters through s1.Substring(s1.Length - this.maxLength). When maxLength exceeds the formatted length, for example 12 against the 10 characters of "1980/02/03", the start index is negative and Substring throws. Later, any st longer than maxLength is trimmed and then cut with Substring(0, this.maxLength). If trimming already brings it under the limit, as "Laval" plus trailing spaces does with maxLength 8, the length is out of range and it throws again. Both failures come from assuming the string is at least maxLength long.

I clamp both calls: Math.Max(0, …) for the date's start index and Math.Min(s.Length, maxLength) for the cut after trimming. This keeps the current behaviour for overlong values, still taking the tail of a date and the head of trimmed text. Guarding with extra length checks would also work, but clamping is smaller and reads the same in both places. I also update the comment to say the cut happens only if the text is still too long. The test builds a page with two TPF fields, a City limited to 8 and a Born using DATEA limited to 12. It reloads and asserts "LAVAL" and "1980/02/03". The uppercase expectation probably depends on the field's existing casing rule, which I should confirm.